Two problems in the market and issue handling. First, when an issue list is requested for a market id above 255, the id is cut to its low byte for every session. Only exchange 2 reports markets that way. On other exchanges a market such as 263 is logged and tracked under the wrong id, and the tree view never finds it. Second, Fidessa keys whose description contains parentheses, such as "AB (C)(1234)", split wrongly: the description becomes "AB" and the id becomes "C". Both should produce the real market id and the full description.

Today the list-box handler sends RequestIssueList with the full market id. Then, whenever marketid is above 255, it masks the id with 255 no matter which session it belongs to. That masked value feeds the log text and LastRequestedMarket. The market handler stores each market under the MarketId the feed reports, while BuildMarketTreeView looks it up by the masked id. So for any exchange that reports the full id, a request for 263 is looked up as 7 and never matches. The masking is a quirk of exchange 2 (the "bgc chi" note), not a general rule.

My fix is to look up the session by strAlias in the connection manager's LoginList with TryGetValue, and to mask only when the id is above 255 and the session's cLogin.Exchange is 2. I could drop the mask entirely, but exchange 2 probably still depends on it. An alias missing from the list now keeps its full id instead of being masked. I still need to check whether cLogin can be null before a login arrives, since that would throw inside the handler. The comments near RequestIssueList and UpdateMarket should say the low byte applies only to exchange 2.

SplitKey for type 1 finds the first '(' and takes split pieces 0 and 1. A description with its own parentheses therefore loses everything after its first '(', and the id comes from the wrong piece. The id is always in the last parentheses. So I take the description as the trimmed text before LastIndexOf('('), and the id from the last split piece, cut at its ')'. If that last piece has no ')', Remove still throws and the catch still returns false with empty outputs, as documented. The doc comment should gain the "AB (C)(1234)" example.

Tests should check that a non-exchange-2 session keeps ids such as 263 all the way through refresh, and that an exchange 2 session still masks them. For SplitKey they should cover the plain "ABC(1234)" case, the nested-parentheses case, the no-'(' case and an unclosed final '('.